In Auto encodation mode, when a Base256 run ends because the look-ahead stops preferring Base256, the encoder resumes on the last byte already encoded. That byte can end up encoded twice and corrupt the Data Matrix output. The caller should resume just after the last byte taken.

In the Base256 loop, each pass takes the byte at i and advances nuevaPos. It then sets future to i + 1 and, when makeLookAhead is on, asks lookAheadTest whether Base256 is still the best mode from future. If the answer is no, the loop breaks before reaching the trailing i++. So initial[0] gets the index of a byte that has already been consumed. The caller resumes from initial[0], probably re-reading that byte in the next mode. The comment even states this behaviour, so it has to change along with the code.

The fix is to step i past the consumed byte before breaking. The early-exit path then leaves i where the normal iteration would, which is the same value as future. Moving i++ above the look-ahead check would not shift the index lookAheadTest receives, since that is future, which is already set, but I keep the increment inside the break branch.

I still need to check how the caller uses initial[0], and whether any other branch compensated for the old off-by-one. A test should use Auto mode on a mixed input, binary bytes followed by text. It should check that every input byte is encoded exactly once and that the symbol decodes back to the original data.